Several service classes under ErpWeb.Services.Models have query methods with the same names as the model types they return, such as ParkingLocationAttachment. Inside those methods, calls meant for the type's static ALL helper or TABLE_NAME do not reach the type, so the code fails to build. These data-access methods need to build and run the same SQL, without renaming any public method that callers already use.

In this class, each ParkingLocationAttachment overload builds its SQL by calling ParkingLocationAttachment.ALL(EntryID, start, length). In some overloads it then appends a where clause, an ORDER BY on iSortCol, or a raw suffix, and it passes the result to Utils.V and DTO.ParkingLocationAttachment. The problem is C# name lookup. Inside a class that declares a method named ParkingLocationAttachment, the simple name probably binds to that method group, not to the model type in the namespace, so .ALL cannot be reached. The same thing happens with BillingServiceDiscount, GoodsReceivedNotesAttachment, WsRmtBulkSendPaymentReqStatusHdr and TaxNotice in their own service classes.

I could rename the methods, but that would break every caller. A using alias is another option, but it adds a name per file. The lightest fix is to write Models.ParkingLocationAttachment.ALL, which probably resolves through the enclosing ErpWeb.Services namespace to the type. I still need to check that no class member or nested type called Models shadows that name. The SQL strings, the concatenation and the DTO mapping stay exactly as they are. A test should confirm that the project builds and that each overload still sends the same query text as before.